When an item plays its effect, the Y-axis bounce is computed from the object's original X scale rather than its Y scale. Items whose original scale is non-uniform get distorted during the wobble and settle at the wrong height. The bounce should scale each axis from its own original value, so that the item returns exactly to its starting scale.

In ItemEffect, mySequence2 chains five DOScaleY tweens of 0.2 seconds each: 1.15, 0.9, 1.15, 0.9, then 1.0 times m_originalScale.x. The existing comment already admits that a non-uniform original scale is not kept on Y. With uniform scale this is invisible. If x and y differ, though, every Y step targets the wrong height, and the final tween leaves Y equal to the original X. The object stays permanently reshaped after one effect. The fix is to read m_originalScale.y in all five steps and to update the comment to match. The multipliers and durations stay as they are. I am not rewriting this as a DOScale over a Vector3, because the split X/Y sequences are probably deliberate, since the axes may be timed against each other.

GameUIManager's button bounce uses the same pattern in seqScaleY, so it needs the same fix. Other copies of this pattern elsewhere still need a look. A test should give the object a non-uniform scale such as (1, 2, 1), play the effect, let the sequence finish, and assert that the scale equals the original on both axes.